The shared `ChangeUpdate` field on the customize and lighting data structs is spelled `chageupdate`. It is misspelled and does not follow the camelCase used for other members. Every reader of the add, edit and delete flow trips over it, and searching for "change" misses it. Rename it to `changeUpdate` everywhere it is used. Behaviour must stay exactly as it is.

The `ChangeUpdate` object carries the `Add`, `Edit` and `Delete` flags and `m_BtnTabIndex` between the popups and the main window. The macro and text popups set `Add` or `Edit` on `custData` and close without OK. The dialog-return code here then refreshes the macro or text panel and clears both flags. The lighting dialogs do the same on `lightData`: they set the tab index, and the effect panel uses it to reopen the remembered tab. The field name `chageupdate` is only a typo. Nothing depends on the spelling except code that references it. That makes a plain rename the right move. An alias property or a partial fix would leave two names for the same state.

One struct declaration is clearly public. The rename breaks any reference I miss, so the compiler will catch every remaining use in code that names the field directly. I also need to check the lighting struct's declaration, which probably holds the same field. I should also look for reflection or serialization that keys on the member name: if saved settings store it by name, old files could stop loading. A test should confirm that add, edit and delete still set and clear the flags and still switch to the right tab.